Two requests saved to the LEAP Request folder in quick succession can end up with the same timestamp-based file name. When that happens, the second request silently overwrites the first, and both callers wait on the same reply file in the Response folder. Request names must stay unique even when saves happen within the same clock tick, including from different threads. Also, if a reply file is read while it is still incomplete and the XML fails to parse, polling currently breaks instead of retrying, the way it does for file-access errors.

SaveXML builds the file name from "DocToLeap" plus DateTime.Now formatted with FILE_FOLDER_DATE_STAMP_FORMAT, which goes down to ten-millionths of a second. The code's own comment admits that two saves within one tick share a name. The system clock often resolves more coarsely than a tick, so two calls made close together can easily read the same DateTime.Now. The request file then gets overwritten, and both callers wait on one response.

I don't want to change the naming scheme itself, because the reply is expected under the same name in the Response folder and the format is probably relied on by the other side. Adding a GUID or counter suffix would change that contract. Instead I'll keep a static last-used tick value under a static lock. If the current time is not later than the last one used, I bump it to last + 1 and keep the original Kind. The name keeps the same format and stays strictly increasing across every instance in the process. The lock has to cover both reading and updating the field, so that two threads cannot take the same value. A burst of saves can drift a few ticks ahead of the real clock, and that is harmless. Uniqueness across separate processes is not covered.

In the polling loop, the response is parsed with XElement. A partially written file raises an XmlException, not an IOException, so it currently escapes the catch. I'll catch XmlException, log it and continue, the same way IOException is handled. A test should call SaveXML many times in a tight loop, and concurrently, and assert that all returned names are distinct and increasing.